Many view-model getters in this class, and in sibling view models, end with a cast of null, such as (int?)null or (DateTime?)null, just to make the conditional compile. The casts are noise: they repeat the property's declared type, trip style analyzers as redundant, and make the many near-identical getters harder to scan. I want these getters written without the casts. Each getter must behave exactly as before: null when no Entity is wrapped, otherwise the entity's value. No public surface should change.

Every affected getter here has the same shape. It checks this.Entity against null and returns the matching entity property, or a null cast to the property's nullable type, either int? or DateTime?. The properties cover the HUB data, status and document package numbers and dates, the not-processed and missing counters, backup dates, overdue job counts, ActivatedOn, SiteActivatedOnDate and LatestVersionUpgradeDate. The setters are outside the scope of this cleanup.

The casts exist because a conditional expression used to need one branch whose type the other could convert to. A bare null has no type. If the entity property were a plain int or DateTime, the compiler could not type the expression without help. If the entity property is already nullable, the cast was never needed, because null converts to int? or DateTime? directly. I haven't checked every entity member's type, so I treat both cases as possible.

The fix is to drop the cast and let the compiler type the conditional. When the entity member is nullable, the expression's natural type is already the property type. When it is not nullable, the compiler uses the getter's declared return type, which works on a language version that supports target-typed conditionals. The project's language version still needs a look before I rely on that second case. Another option the code suggests is default(DateTime?), which one sibling getter for EventDate already uses on its null branch. That form is as wordy as the cast, so I leave it where it is and only remove the redundant cast on that getter's other branch. Flipping the checks to Entity?.Member would also work, but it changes the style of dozens of getters and mixes a different refactoring into a purely cosmetic one.

Behaviour should not move at all. A missing Entity still yields null, and a present Entity yields its value, including its own null. One getter reads Entity != null? with no space before the question mark. I leave that spacing alone and only drop the cast. In the sibling view models, five getters use the explicit generic spelling Nullable<DateTime> and some use an inverted Entity == null check. All of them get the same treatment. VesselProfileId is a different case: it returns (int)0 on the null branch, and that cast is equally redundant. Its comment explains the 0 sentinel, and that stays accurate.

The same cleanup has to reach every sibling view model in the ViewModelBase namespaces, including the MarineMaintenance ones, so the codebase stays consistent. One sibling getter for WarrentyEndDate carries a comment saying the cast gives the conditional a nullable type. Once its cast goes, that comment no longer describes the code and should be reworded or removed. I also want to search for any remaining cast-of-null patterns so none are missed.

Since this is a no-op refactor, the first check is that the solution builds cleanly under the configured language version. Beyond that, a test should pin down each kind of getter. With no Entity set, the int? and DateTime? getters return null and VesselProfileId returns 0. With an Entity set, each getter returns the entity's value, including a null value on a nullable member. A couple of representative properties, such as HUBDataPackageNoIn and ShipsureLastBackupDate, are enough to guard against a slip in the pattern.